When T4 creation stops because more employees are present than the registration allows, the error text appears but the status line does not say the run ended with errors. Also, the "not yet viewed" finish warning is captioned "Not Created". Both should read accurately.

In the creation handler, an exception whose message contains "You are only authorized" is caught on its own. It puts the message in lError and returns early so the outer handler never sees it. Because of that early return, lStatus is never updated and keeps whatever it last said, which probably reads as if the run is still going or succeeded. The fix is to set lStatus.Text to "Completed with Errors" in that branch before returning. I keep the early return and leave the other exceptions going to the outer handler. How that handler words its status still needs a look, so the two paths read alike.

Separately, the finish check reuses the "Not Created" caption for the case where forms exist but were not viewed. I change that caption to "Not Viewed" and leave the message body as is.

A test should check that a refused run ends with the status line reading "Completed with Errors" and lError holding the exception message.